The NGUI binding scripts are hard to read because they use cryptic local names like `sc`, `temp_mm` and `pair1`, and they add throwaway temporaries before returning. Rename these locals so they say what they hold, and drop the needless temporaries. Behaviour must not change.

In NGUISpriteBindingExtend, the sprite-name setter calls MakePixelPerfect when makePixelPerfect is set. It then picks a scale into a local called `sc` and multiplies width and height by it. That value comes from spriteScales at the index of the sprite name when spriteNames contains it, and from the default `scale` otherwise. The name `sc` hides this, so I rename it `spriteScale`. Everything else stays as it is: the initial 1f, the Contains/IndexOf lookup, the RoundToInt on width and height, and the UpdateAnchors call.

The same cleanup goes across the other bindings. Temporaries that are returned straight away get inlined. `pair1` becomes `pair`. The bool property is read directly inside the if instead of through `ifChange`. ConvertToTime gets `totalSeconds`, `seconds`, `minutes` and `hours`, and I drop the redundant int casts on integer division. Since this is a pure rename, a test only needs to pin down the current outputs. For the sprite binding, that means the dimensions for a listed sprite versus an unlisted one. For the time format, 3725 should give 01:02:05 and 125 should give 00:02:05.